The hovercraft test suite has no coverage of three behaviours. Once guidance starts, the craft's NavMeshAgent should stop driving its position and rotation. A "BlockDamage" signal should switch the damage effects off. Multi-node hovering should create its node iterator on start. Tests pinning these down are wanted so that regressions in the uScript-generated graphs get caught.

These three behaviours live in the generated uScript components: HoverCraftGuidance_Component, HoverCraftCollisionHandling_Component and MultiNodeHovering_Component. The existing tests in HovercraftControlTests already follow a pattern. They call Host.Reset, build GameObjects, advance with Host.Run and assert on what is observed. So I am only adding tests, and the component code stays as it is. For guidance, I add a NavMeshAgent next to the component, run two frames so Start and any first-update wiring have happened, and assert that updatePosition and updateRotation are both false.

For collision handling, I hook a uScript_ReceiveSignalBool on a separate DamageFX object. I listen for the "ToggleDamageFX" signal, then send "BlockDamage" true to the craft with uScriptAct_SendSignalBool. I keep the captured value as a nullable bool so that Assert.False fails both when no signal arrives and when true arrives. For multi-node hovering, after one frame I check that GameObject.Find locates "UpdateNodeIterator" and that it carries a uScript_ForLoopGameObject. Whether a single Run is enough for the signal routing and object creation still needs checking against Host's frame semantics.